The PDF page canvas keeps its form XObjects and the pages that get drawn onto other pages, such as watermark pages, in lists whose element types have meaningless names, zXtZ and zZtZ. Anyone reading the resource-writing or form-page code has to open those classes to learn what they are, and the same opaque names leak into the file-level form page list. These two types should carry descriptive names that say they are a PDF form XObject and a page reused as a form, with no change to how PDFs are produced.

Today PdfPageCanvas holds m_XForms and m_XFormStack as lists of zXtZ, and m_FormPages as a list of zZtZ. BeginXForm builds a zXtZ from the owner file and the canvas and pushes it onto both lists. The save path walks m_FormPages and saves any entry whose xtZcQ is still -1. The resource dictionary writer emits each form's name from getName() and each form page's xsZcQ. The image-index lookup compares entries against m_AOwner.XrWbq().GetPage(...). The behaviour is fine; the problem is that the type names give no hint of their role. The doc comments do explain it: zXtZ is an appearance form object tied to a document and page, and zZtZ is a page drawn on other pages, with xsZcQ as its resource name and xtZcQ as an object number that stays -1 until saved.

I'm renaming zXtZ to PdfXForm and zZtZ to PdfFormPage, matching the Pdf* naming already used by PdfImage, PdfFont and PdfMatrix. I'll leave the obscure member names alone for now (xsZcQ, xtZcQ, XrWbq, the Annots' zqtZ element type). Renaming those too would widen the change and mix it with field semantics. Keeping this to type names only keeps it mechanical and easy to review.

Besides the class declarations and their constructors, every reference has to move together. In this canvas that means the three field declarations, the loop locals in the save and resource-writing code, BeginXForm, and the lookup loop. PdfFile's FormPageList also has to change its backing list and the return type of GetPage, or the comparison against GetPage would not compile. Other places that build or hold these objects probably exist too, so I need to search the whole project for both old names. Since the classes are internal, there are no outside callers to worry about.

There is no logic change, so the test is compiling cleanly. Beyond that, a PDF export that uses form XObjects and a watermark page should give byte-identical output before and after. The checks that matter are that xtZcQ still starts at -1, so form pages get saved exactly once, and that resource names are still written the same way.